The grass shader setup hard-codes the screen height as 768 when it turns texture heights and the top offset into fractions, and it writes 2π as a raw float literal for the timer wrap. If the window height changes, the grass sway is scaled wrongly. The shader inputs should follow the game's configured screen height, and the timer wrap should be written so readers see it means a full turn.

Right now Draw sets the shader's "height" to the texture height times 1 / 768.0f, once for bigGrass and again for gras1, and sets "top_y" to 240 / 768.0f. Update wraps fTimer with % 6.2831855f. The 768 appears three times, so a different resolution silently breaks the normalisation. I'll divide by the project's SCREENHEIGHT constant instead. The code probably defines it already, but I still need to check that it is 768, so current output stays the same. I'll write 1f / SCREENHEIGHT and 240f / SCREENHEIGHT so that a float literal keeps the division in floating point even if the constant is an int. Otherwise the result would truncate to 0. For the wrap, MathHelper.TwoPi is the same float value as the literal, so the 157-update cycle is kept.

The existing comment about top_y being 240 / 768 = 0.3125 is only true at a height of 768, so I'll say it is a fraction of the screen height. No other file needs to change. A check should confirm that, at the current height, "height" and "top_y" get the same values as before. It should also confirm that a different SCREENHEIGHT scales them to match.